In the AnalyzerConfig loading code, ReadAllFromDir and ReadFromFile put a result into a local variable only to return it on the next line. The same pattern sits in a DateTimeUnit converter. It adds noise for readers and code-analysis warnings. Behaviour must stay exactly the same.

ReadAllFromDir gathers the files matching "AnalyzerConfig_*.xml" in the directory and runs each through ReadFromFile. It drops the nulls and stores the list in a local called list, then returns that local. ReadFromFile does the same: it stores the result of Serializer.Deserialize<AnalyzerConfig> in anaConfig and returns it at once. In both places the local has no purpose. It is never checked, logged or reused. A direct return says the same thing with less to read. The string branch of the DateTimeUnit converter's ConvertFrom follows the same pattern, so I'll change it at the same time to keep the style consistent.

Returning straight away does not change the order of evaluation or which exceptions are raised. Inside ReadFromFile the return stays within the try, so a failed deserialization still reaches the catch, which logs through CS3Trace. The converter still lets DateTime.Parse throw FormatException on unreadable text. Existing tests should be enough: a directory with one valid and one malformed config file still yields only the valid config.